Unpack<T> on the WCF helper builds whatever object the packed bytes describe and only afterwards turns a mismatch into null. Any serializable type in the data gets instantiated, and its deserialization callbacks run, even when T could never hold it. A type that T can't hold should not be made at all and should still give null. Dictionaries and lists must keep round-tripping.

Today Unpack writes the buffer into a memory stream and hands it to the shared _Formatter, then casts with "as T". The null result for a wrong type is correct, but it comes only after the formatter has created the instance. So an [OnDeserialized] method on an unrelated type still runs. The cast is too late. I'll give each call its own BinaryFormatter with a binder built from T. The binder collects T, its element and generic argument types, the generic arguments of its interfaces, and its serializable field types, skipping object. It throws on any type not assignable to one of those and records that it refused. Unpack catches only that refusal and leaves the result null, so other SerializationExceptions still surface. Types the binder accepts are added to the set too, which lets a derived type's own fields through.

To test it I'll add a [Serializable] Made class whose OnDeserialized callback increments a static Count. I'll pack a Made, unpack it as List<string>, and assert both null and Count staying 0. A Dictionary<string,int> round-trip checks that generic internals still bind. FreePort becomes internal so the new HR API client tests can borrow a port.